The DBF import for Vodokanal has two reliability problems. If reading a chosen file into a temporary upload stream fails, for example because the file is locked or unreadable, the source file handle and the temporary stream are left open. Separately, if the server-side import throws, the error is only logged: the user still gets the normal "records processed / documents imported" message, as if the import had succeeded. The import should release its resources on failure, the dialog should be disposed when the run ends, and a failed import should show the user its error instead of a success summary.

SendFileToServer takes a temporary FileStream from the IProgress service, opens the source file with File.OpenRead, and copies it over in 1 MB chunks. It closes and disposes the source only on the success path. If OpenRead or a Read or Write throws, the source handle stays open until finalization, and the temporary stream is never handed back to the progress service. Run has a similar gap: it creates FormVodokanal2 without ever disposing it. Its import worker (th2) wraps the server call in a catch that only calls Logger.LogException, so the main flow cannot tell a failure from a success.

For SendFileToServer I wrap the open-and-copy part in a try and add a catch that disposes fileStr if it was opened, calls DelTmpFileStream(outStream) on the IProgress service, and rethrows. I am not using a using block on fileStr because the temp stream needs cleanup too, and only on failure, since on success it is returned to the caller. A bare catch with throw keeps the original exception and stack intact for whatever handles it above. The success path stays the same: explicit Close/Dispose, rewinding outStream to position 0, and returning it.

In Run I wrap the whole body in a using block on the form. The loop already exits through break or return, and the using block disposes the form on every one of those paths. I won't reindent the body, to keep the change easy to review.

For the worker error, I declare a local importError before the try and assign the caught exception to it inside the lambda's catch, keeping the log call. After the finally has hidden the splash and removed the progress param, I check it. If it is set, I show importError.Message in an error MsgBox and break out of the loop. That way the success summary, which relies on ItemsProcessed and DocumentsProcessed, is never shown for a failed run. The flag is written on th2 and read after the monitoring loop, which presumably waits for th2 to finish. I should confirm that the wait really joins or observes th2's completion before the read, otherwise the write may not be visible yet. Exceptions from the upload thread or from outside the worker still follow their existing paths, and I'm not changing those.

A test should check that SendFileToServer, given a locked or missing file, rethrows and calls DelTmpFileStream with the temp stream. It should also check that a successful copy returns a stream positioned at 0. For Run, it should check that a server-side exception leads to an error message with that exception's text and no success summary, and that the form is disposed on both the cancel and success exits.